The grid's internal row-data access code carries needless temporary variables and at least one redundant interface cast, which makes simple pass-through methods harder to read. Please tidy this path without changing what any caller gets back.

Right now GetFieldValue reads the raw value from RowData into a local and then hands that local to TransformValue. GetFieldValueGeneric does the same with a typed local before casting the transformed object back to T. The locals add nothing, so I want to pass the RowData call straight into TransformValue. Behaviour stays the same: the read still happens first, the value is still boxed to object for TransformValue, and the cast back to T can still fail if TransformValue returns a non-T, or null for a value-type T. The comment warning about this stays. A similar local in the cell-data code that only feeds cellData.Value can go the same way.

PopulateColumnValues casts DataSource to IGridDataSourceSupportSortCache before the call. Dropping that cast is only valid if DataSource's declared type exposes PopulateColumnValues itself. I need to check that type and probably widen it. Tests should pin down that field values and sort-cache population return exactly what they did before.